The Revival badge currently respawns only the most recent death when several players die within 0.8 seconds of each other. Earlier pending respawns are silently dropped. Every death should get its own independent chance to respawn, so simultaneous deaths are treated fairly.

Right now RespawnAsync keeps a single _cancellationTokenSource field. Each call cancels whatever source is already there, then replaces it with a new source linked to destroyCancellationToken. So a second death inside the 0.8 second delay cancels the first death's UniTask.Delay, and only the latest target survives to the game-over check and the respawn logic. That shared field is the cause. The old comment even describes it as intended, but for a per-death chance it is wrong. The cancelled sources are also never disposed.

I'll drop the field and create a local linked source per call with `using var`. Each wait then stays tied to the badge's destroy token but is independent of the others, and the source is disposed when the method exits. The IsGameOver check after the delay stays as it is.

Tests should cover that two deaths close together both reach the respawn roll, and that destroying the badge still ends the pending waits.